When the host's TEM or STEM auto-eucentric command is given a starting height the stage cannot reach, the host does not handle it. The refused stage move is not caught, so the run never gets to report a failure in the usual form. The command should instead treat an unreachable starting height as a failed run. It should print the autofunction's name followed by "Failed" and the stage's reason, report the current stage height, and exit with the failure code. Scripts and tests that read the host's output can then recognise this case like any other failed autofunction run.

Both the TEM and STEM eucentric commands currently call instrument.Column.Stage.Move with the Z taken from the first argument, which defaults to 2e-6. The call is bare, with no handling around it. When the height is out of range, the stage throws a StageException, and nothing in these commands catches it before the autofunction starts. A test wants "auto-tem-eucentric" at 4e-4 to exit with code 1 and print "TemAutoEucentricHeight: Failed Stage position is out of range.". So the refusal has to be turned into the same "<autofunction>: Failed <message>" line that failed autofunction runs produce.

I'll write one small helper that performs the Z move and returns true or false. It catches only StageException, prints the AutofunctionId with the exception message, and returns false. Catching only that type means other errors still surface as they do now. Both commands call the helper with their own ids, TemAutoEucentricHeight and StemAutoEucentricHeight. On false, a command returns early through the existing Result helper with ExecutionState.Failed and the current stage Z labelled "height (stage Z)". That keeps the output shape and exit code consistent with a failed autofunction run. I'm assuming Result maps Failed to exit code 1, and I need to check that. I'd rather not wrap the whole command in a try block, because that would also catch exceptions from settings setup or the run itself and mislabel them. Returning early also means the settings and tilt are never touched.

The test should pin down exit code 1 and the exact failure line. It doesn't need to reset the stage afterwards, because a refused move should leave Z unchanged. I should confirm that a refused move really leaves Z where it was, since the reported height is read after the failure.